The pause tests and the speedrun tests each carry their own copy of the same level-building scene setup. The only differences are the finish line and the right limit: 30 and 60 in one, 12 and 20 in the other. The music box wiring is also written out twice more, once inline in each of those copies and once in the shared managers setup. Every change to how a test level or its music is put together now has to be made in several places, and the copies will drift. I want a single shared way to add a test level with a chosen finish and right limit, usable from any test class, with the tests behaving exactly as before.

Right now PauseTests has a private static AddLevel(int index) that registers a scene named "Level" + index. When no Reset_GameManager instance exists, that scene brings in the managers and the game manager with UI. Otherwise it builds a MusicBox by hand with an AudioSource, an AudioLowPassFilter and four 120-second clips. It then adds the floor box, calls Setup with the start line at 2, finish 30 and right limit 60, and places the player. SpeedrunTests.AddLevels inlines the same body in a loop, differing only in finish 12 and right limit 20. LevelScene.Managers also builds the same MusicBox inline. So that music block exists in three places.

I'll move the level builder into the GameTest base as a protected static AddLevel(index, finishX, rightLimit), because both test classes already derive from it and Load lives there too. The alternative is putting it in LevelScene. But the builder leans on test-side decisions: a 54-entry score array and a fixed start position. It also fits next to Load, so I'm keeping it in the base class. The MusicBox construction does belong in LevelScene, as a Music() helper that returns the box. Managers will call it, and the level builder will call it in its else branch, so the two paths can't diverge. Inside GameTest I'll fully qualify UnityEngine.SceneManagement.SceneManager, since I'm not sure which usings that file has or whether a bare SceneManager would clash there.

The PauseTests call sites then pass 30f and 60f explicitly. SpeedrunTests.AddLevels shrinks to a loop calling AddLevel(i, 12f, 20f), and its comment trims down to the values. No test assertions change. The existing pause and speedrun tests are themselves what pins this down: the first-loaded level must still create the managers, later levels must still get a working MusicBox, and the finish and limit values must carry through so the speedrun runs and pause flows finish where they did.